The external document-upload JSON model only carries the document content as a string. Clients can't send the metadata that goes with an upload: filename, file type, attachment type, notes, urgency, reviewers, user group, current user, and the patient, visit, referral and order records to link it to. The upload DTO should accept that structured data.

Today DocumentUploadJsonDto has a single Document string, and next to it sits an empty partial class InterfaceImport. I plan to turn that empty class into the shape the upload metadata needs. The incoming JSON probably nests the metadata under a root object, so I'm modelling it as DocumentData holding a Root. Root carries the descriptive fields as strings and the record links as lists of Guid. ReviewerUid stays a list of strings, which is an odd name, but I'm keeping it so it matches the field name the payload probably uses. Dropping InterfaceImport needs a check that nothing else references it.

I'm using strings rather than Guid for the single uids so that empty or missing values deserialize without errors. The lists will be null when the client omits them, so the consumers need to handle null. A test should deserialize a sample payload and check that the nested Root fields and the Guid lists populate, including the case where DocumentData is absent.